The council code `ClsFunction.code_dy` is converted to a string with `.ToString()` before trimming, in many places across the forms. That conversion looks like it does something, but it does not. The code should drop it and behave exactly as it does today. This keeps the many SQL-building lines shorter and easier to read.

Right now the fee-calculation query filters `Table_AR_MohasebeFardi` by `code_dy` using `ClsFunction.code_dy.ToString().Trim()`. `code_dy` is probably already a string. Other places call `Substring` on it directly, and the subquery just above in the same statement concatenates it without any conversion. So the `ToString()` is a no-op that returns the same instance. I'll call `Trim()` on it directly. The resulting SQL text is identical, and so are the `Avarez`, `lstr` and `order by Id` parts around it.

The same pattern appears throughout the project: query strings, `set_data.code_dy` assignments, a Crystal `RecordSelectionFormula`, and a parameter value. Every occurrence should change together, and the rest of the project still needs a search for any I miss. For the edge cases, a null `code_dy` throws on `ToString()` today and throws on `Trim()` afterwards, so that stays the same. Whitespace trimming is unchanged. A test should confirm that the generated query and formula strings match byte for byte.